The Microsoft 365 settings page lets an admin check the connection, but it offers no way to confirm that mail actually goes out. Admins want to send a test e-mail to an address they enter and get a clear success toast or error message, so they can verify mail delivery before relying on it.

The M365Settings component handles the connection test and shows a toast when something fails. It cannot send anything to a real address, so a working token still leaves mail delivery unproven. I'll inject the existing MailSenderService and add a handler that calls its SendTestEmailAsync with TestEMailAddress. Using the real sender instead of a separate Graph call in the page means the test covers the same path, templates included, that production mail uses.

The handler follows the busy pattern: set IsBusy, clear _errorMessage, and call StateHasChanged before awaiting so the UI shows progress. On success it shows a toast. On failure it puts the exception message into _errorMessage rather than a toast, so the reason stays on screen. IsBusy has to be reset after the try/catch on both paths.

Sending uses mail templates, so the startup copy in StateInitializer.CopyReportTemplates must route files under "Mail" to AppHelpers.ServerTemplatesPath. The markup still needs a button and an input bound to TestEMailAddress.

A test should pin down that a thrown send error lands in _errorMessage and that IsBusy returns to false either way.